In two of this file's methods, the store that holds the current user's intermediate certification authorities sits in a local named `process`. That name says nothing about what the variable holds. Readers working through the certificate-chain code have to stop and work out that it is the CA store. We want the name to say plainly that it is the CA store, as the nearby `rootStore` does, with no change in behavior.

Each of the two methods first opens `rootStore` on the current user's Root store, reads its certificates and closes it. It then opens a second `X509Store` on `StoreName.CertificateAuthority` for the current user and reads its certificates into `certificates`. After that, the certificates are parsed into BouncyCastle objects in `listBouncy`. The second store is held in a variable called `process`. That name reads as if it were about a process or a step, not a certificate store, and it clashes with the clear `rootStore` just above it. I'll rename it `caStore` in both places so the two stores read as a pair.

This is a rename of a local only. The open, read and close calls stay in the same order, the store name and location stay the same, and `certificates` keeps its name, so the code after it is untouched. I won't restructure the two copies into a shared helper. That would be more than a naming cleanup and would need its own review. Other files are being tidied the same way, for example the root store in the subordinate-cert lookup and the file streams in verification. No test needs to change. Building the project and running any existing signing or verification checks are enough to confirm nothing else refers to the old local names.